The K9 entry forms contain helpers called "SetBackGroundColor…" that change the text colour of the input fields to SlateBlue when a stored record is displayed. The background is never touched. These names mislead anyone reading or maintaining the forms. Please rename the helpers to say what they really do, and keep the behaviour exactly as it is.

In this form, SetBackGroundColor sets one SlateBlue colour on TxtSDCode, TxtSDStation, TxtSD_RefNo, TxtSD_DateType and TxtSD_DateValue. It does this through Properties.Appearance.ForeColor, so only the text colour changes, and the local variable is still named bgColor. The comment above it already says the colour marks fields that show a stored record. The only problem is the misleading name. I'll rename the method to SetForeColor and the local to foreColor. The record-display routine that calls it after GetFieldName_SDocument and SaveTo_InputFields has to use the new name.

The same mislabel appears in the sibling entry forms. There is a container form's SetBackGroundColor, plus SetBackGroundColor_SDocument and SetBackGroundColor_Container and their callers. There is also a comment that speaks of the Container "background colour". I'll rename all of these the same way so the forms stay consistent. These methods are private, so every call site is inside its own form. After the renames I'll search the whole project for any remaining SetBackGroundColor reference so the build doesn't break. Behaviour stays identical, so a check only needs to confirm that showing a stored record still turns these fields' text SlateBlue.